The wire-curve smoothness setting is reused as an unrelated limit and measurement in many places, including how many quest objectives can be added. Tuning wire smoothness should not change objective caps, patrol limits, margins, padding or scan batch sizes. Each should keep its own fixed value.

Right now the quest objective editor stops drawing its add buttons once objectives.Count reaches WireSegments, and the comment says the same. That constant exists to set how many straight pieces a wire curve is split into. Tying the objective cap to it means any change to wire smoothness silently changes how many objectives a quest can hold. The same coupling shows up in patrol point caps, window margins, label padding, the costume scan batch, and the reward header height. The patrol label even prints 32 in one place while the check uses WireSegments. The intended value everywhere is clearly 32, so I am writing the literal 32 here and updating the comment to match. I am not adding a new shared constant, because these limits have nothing in common except the number.

The reverse mistake also has to go. The wire hit-test loops to WireSegments but divides by 32f, so its sample points only line up while the two happen to match. It should divide by WireSegments. The circle outline should loop exactly 32 times, because each step spans π/16. A test should check that adding objectives stops at 32, and that 31 still shows the add buttons, whatever WireSegments is set to.